Status lists, reward types and other combobox captions get their text through a resource-manager call named `GetString(key, fallback)`. That name reads like a plain resource lookup and does not say that the call returns translated text and falls back to a default. We want one clearly named localization call used the same way everywhere. This makes the intent obvious to anyone reading or adding caption code. Every caption must still show exactly the same text as today.

`GetAllStatus` builds the five ERROR_SEAL items. Each one calls `ftsmain.ResourceManager.GetString` with the constant as the resource key and an English fallback: "PO Number", "Item Number", "Invoice number", "Group vendor" and "Vendor region". The same pattern repeats across many business classes. Some pass the constant as the key, some pass `Resources_Value()`, and some build keys by concatenating a prefix. The name `GetString` hides that this is a localized lookup with a fallback, and it probably invites confusion with other string-getting methods. I would rather have one descriptive name, `GetLocalizedText`, used consistently. I don't want to add a second helper or wrap the calls per module, because the codebase already funnels everything through the one ResourceManager member and a rename keeps that.

The key and fallback arguments must stay exactly as they are, so behaviour does not change. This covers odd cases such as the " Get Data" fallback with its leading space and statuses whose fallback is the constant itself. The ResourceManager member itself has to be renamed, or the new name introduced, which still needs a look. Every other caller of the two-argument form across the project has to switch over, or the build will catch stragglers. A test should check that each ERROR_SEAL item returns the resource text when the key exists and the listed fallback when it does not, with the same five ids in the same order.